Starting the challenge game from the main menu's challenge screen (for example the avatar screen's play button) does nothing. It posts the game-over "ReplyGame" replay, but no game over exists there to answer it. From the main menu it should start a classic game, since the default ranking category ranks classic scores.

Today StartChallengeGame hides the challenge screen when asked and then always posts a "ReplyGame" notification from ZENVINIAManager.Instance. That notification is the game over screen's own replay, so it only means something when GameOverMenu is up. From the main menu nothing handles it, and the player stays where they were. I'll check GameOverMenu.ins. When it is null, I call Singleton<GUtility>.Me.StartClassicMode() directly. Otherwise I keep posting ReplyGame so the game over path still replays whatever mode was just played. The alternative is to start classic mode every time, but that would drop the replay behaviour the game over screen depends on.

The related change in GUtility.HighScore saves checkedCategory and restores it once the event ranking window closes. That way the kit's rankings are the classic ones again. Tests should cover two things. First, pressing AvatarPlay from the main menu reaches the "Game Play" layer with the board present. Second, after the event ranking is opened and closed, the ranking and career windows show the finished game's score.